Pasting quotation lines from a spreadsheet into the query-price editor loses data. A ";" inside any cell, such as a remark like "edge a;b", splits the row into bogus lines. The processing-method column overwrites the English name instead of filling the model field, so the name is lost. Separately, typing a range such as "600-800" as a line's length while the size unit is still empty yields nothing useful. Pasted rows should keep every cell in its proper field, and a unitless range should be read as millimetres.

The clipboard handler turns every "\r\n" into ";" and then splits on ';'. Any semicolon a user typed in a cell therefore also breaks the row, and the column indexes after it no longer line up. The cure is to split directly on "\r\n" with StringSplitOptions.None. That keeps semicolons inside their line. It also still leaves the empty trailing element that the loop already skips as the last element. Further down, column 7 is written to sku_name_en, which clobbers the name just taken from Index[2]. Column 7 is the processing method, so it belongs in sku_model. I'm assuming sku_model is the right target; the test expects "Flamed" there.

In the range branch of the length conversion, the if/else chain ends with an explicit check for "MM". Any other unit, including an empty size_uom on a freshly added line, appends no part at all. Turning that last branch into a plain else treats unknown or empty units as millimetres and keeps the numbers unchanged. The single-value branch returns the text as-is in that case, and the results now agree for the unitless case. I'm choosing the fallback over leaving the range blank because a new line has no unit until the user picks one. The comment has to be updated to match.

Tests should paste a row with no caption row, a name, a method and a remark containing ";". They should check that sku_name_en, sku_model and remark each keep their own value. Another test should type "600-800" on a new line with an empty size_uom, then assert that the unit stays empty and Lengths becomes "600-800".